The page code that keeps the list of recently searched videos still uses names that talk about "keywords". Methods that load, select and delete past video URLs are named as if they handle keyword searches, and the handler for the "view keywords" action has a name that suggests it fetches a keyword. A few small helpers also store a value in a temporary variable and return it on the next line. This makes the code harder to read and easy to misunderstand. The page should behave exactly as it does now, with names that say what the code actually does.

Right now this page keeps a list of `LastVideo` entries in `LastVideos`, loaded from `Db.LastVideoMgr.GetLastFiveVideos()`. The methods around it are still named `GetLastFiveSearchedKeywords`, `SelectKeyword`, `DeleteThisSearchedKeywords` and `DeleteAllSearchedKeywords`, but they all work on videos. `SelectKeyword` sets `VideoURL` from the entry, and the delete methods remove entries by `ID` or clear them all. The names probably come from a keyword-search page that had a similar history feature. `GetKeyWord` does not get anything. It sets `ShowKeywords = true` and calls `StateHasChanged`, so it is really a click handler for showing keywords.

I'm renaming these to describe what they do: `GetLastFiveSearchedVideos`, `SelectVideo`, `DeleteThisSearchedVideo`, `DeleteAllSearchedVideos` and `ViewKeywordsClicked`. I'm not changing any bodies, so behavior stays the same. The catch is that these are probably bound from the page's Razor markup as event handlers, and `ViewKeywordsClicked` is public. I still need to check the markup and any other callers and update them, or the build will break. At the same time I'm folding the leftover temporaries into direct returns: the integer division helper, `GetDescriptionAI`, and the end of `GetKeywordsAI`. The Discover and Home pages get the same kind of cleanup. `GetKeywordsAI` still splits on commas without trimming, so later items keep their leading space. I'm leaving that as it is because this is a pure rename and cleanup.

There isn't much new behavior to test. A build check that the markup bindings resolve is the main safeguard. A simple UI check would confirm that selecting a recent video fills the URL, that deleting one or all entries updates both the list and the database, and that the view-keywords action shows the keywords panel.